The MERGE ... OUTPUT rewriting utilities for INSERT INTO stopped building after the shared SQL AST and issue-reporting APIs were updated. Node copy methods no longer take a context. Several factory parameters and enum members were renamed. Matched merge branches now share one branch kind, and issues are now identified by issue names instead of the old EWI constants. This file needs to compile and behave as before against the new APIs. It must still produce the same temporary table, the same joins and the same insert shape, and attach the same output-clause warnings.

Right now the class calls Copy on nodes with a ctx argument everywhere: the insert node, the select source, the T-SQL into-body, the merge statement and the copied output clause. It builds the source-to-target join with named arguments joinType, joinedTableReference and joinSpecification, and uses OuterJoinType.LEFT. It reports problems through Ewis.Transact267 and Ewis.SSC_APE016. To classify matched clauses it relies on two branch kinds, MergeWhenMatchedDelete and MergeWhenMatchedUpdate, each checked together with MergeQuerySpecification.Type. None of these signatures fit the updated library, so I'm adapting each call site rather than changing any logic.

Most of the change is mechanical. Copy no longer takes a context, so I drop ctx from every call and keep the other named arguments. The T-SQL into-body's copy now names its parameter insertBody instead of insertBodyValue. NaturalQualifiedJoin now takes type, tableReference2 and specification, and the outer join keyword is OuterJoinType.Left. Keeping named arguments, not switching to positional ones, guards against a silent argument reorder, since the compiler will catch any name that is still wrong. The ctx parameter stays in the method signatures because AddEwiDecoration still takes it.

For issue reporting, I replace Transact267 with IssueName.NotMigratedOutputClause and SSC_APE016 with IssueName.OutputClauseNotSupported. I keep the same positions and arguments: CommentPos.Above, plus the OutputClauseNode argument where it was passed before. I'm inferring the mapping from the meaning of the old codes: the not-migrated OUTPUT clause on the merge and on the temporary table, and unsupported OUTPUT on the table. I should confirm against the issue catalogue that these names produce the same codes and messages, because the expected output in tests depends on them.

The branch-kind change is the one place where logic has to move, not just be renamed. Matched clauses now report a single kind, SqlBranchKind.MERGE_WHEN_MATCHED, so the branch kind alone can't tell delete from update. The action type on MergeQuerySpecification must do that, now spelled MergeAction.DELETE and MergeAction.UPDATE. In the predicate that asks whether an operation is a matched delete or update, I collapse the two switch arms into one that accepts either action. In the helper that picks the update clause and the delete clauses, both filters test MERGE_WHEN_MATCHED and then tell the clauses apart by Type. I need to check that no other matched action, such as a DO NOTHING-style clause, now slips through. The Type check is what excludes those, so it can't be dropped. The unconditional-delete detection and the delete predicates built from SearchCondition stay as they are.

Other files are changing against the same library in similar ways: renamed parameters on select body and subquery factories, and renamed enum members for priorities, parameter modes and assign operators. There may be further references in this file, outside the parts I'm touching, that use old names. A full build will surface them, and I'll fix them the same way.

Tests should pin down that output stays identical. For a MERGE with OUTPUT feeding an INSERT INTO, the result should still be a CREATE OR REPLACE temporary table built from a LEFT OUTER join of source and target on the merge search condition. The table should carry the unsupported-output issue, and the not-migrated-output issue when INSERTED or DELETED are referenced. The merge statement should carry the copied output clause with its issue. Tests should cover a matched UPDATE and several matched DELETE clauses, both conditional and unconditional, to show that classification by action type still picks the update clause and the delete clauses correctly. A T-SQL into-body should keep its own options, and a plain one should become a standard insert-into body.